When a saved level is resumed, the board appears in place at once and the fly-in animation that a fresh level plays is skipped. Resuming should look like starting: the board should fly in as usual, carrying the saved cubes with it. It must not add the level's starting cubes on top of the restored ones. Movie mode and instant creation should behave as they do today.

Right now `CreateLevel` ORs the save check into `instant`, so any resume with a save outside movie mode is treated as instant. The board is placed straight at its target and the flight never runs. That coupling is the whole cause. So I keep `instant` as the caller passed it and hold the save check in a local `hasLevelSave`, which I also reuse where the same check is made again further down. With a save, the board still flies to z = 0, but the tween gets no `OnLevelFlyToStart` callback, because that callback spawns the config's board cubes and `LoadLevel` already restores the saved ones. The save branch still calls `LoadLevel` and `OnStartAnimationFinished` right away.

One thing has to change with this. The restored cubes are children of the level object, but `LevelPrefab` sets their world position. With the board starting away from z = 0, they would be placed at the wrong depth relative to the board and still be off by that much after the flight. Setting `localPosition` instead places them relative to the board. It probably still needs a look whether creating the player cube while the board is in flight looks right. Tests should check that a resumed level flies in and ends with exactly the saved cubes at their saved positions, with no config cubes added.